The version-tracking code in the Calraro namespace spells "major" as "maior" everywhere: the lookup method `GetLatestMaiorVersionOf`, the `Software.Maior` property, its backing field, and local variables used in the version comparison. The misspelling is confusing to read, makes the API look sloppy, and invites people to search for or type the wrong name. The part of the version number before the first dot should be called "major" consistently, including the public lookup method and the property callers use. Parsing and comparison behaviour must stay exactly as it is.

Right now the `Software` class stores the first component of a parsed version string in a field `maior`, exposed through a `Maior` property. The constructor sets it to 0 and then to `Int32.Parse(version[0])`, where `version` is the second `;`-separated field split on '.'. The containing class exposes `GetLatestMaiorVersionOf(name)`, which lowercases the name, scans the `software` list and returns the matching entry's `Maior`, or -1 if none matches. The update check parses a version string into locals `v_maior`, `v_minor` and `v_revision` and compares them field by field against the stored entry. The only problem is the misspelled "maior" throughout. Nothing in the logic is wrong for this task.

This is a pure rename, so I'm changing identifiers only: the method, the property, the field, and the local variable in the comparison method. I could rename just the public surface and leave the private field and locals alone, but mixed spellings inside one file would keep the confusion going. I'll leave the German names like `Hinweise` and `revision_pruefen` untouched. They are not misspellings, and changing them belongs to a different task. I also won't touch the other oddities, such as the stray `return true; ;`, the b-suffix handling that decrements `v_minor`, and the swallowed exception around the revision parse. Changing behaviour here would blur the review.

Since `GetLatestMajorVersionOf` and `Major` are public, every caller elsewhere in the project that uses `GetLatestMaiorVersionOf` or `.Maior` breaks at compile time. I expect no other files need editing, but I still need to search the project to confirm there are no such references. The compiler will catch any I miss. Reflection, data binding or serialization keyed on the string "Maior" would not be caught by the compiler, so that deserves a quick search too.

A test should pin down that behaviour is unchanged. Build a `Software` from a line such as one with version "3.7.2" and check that `Major` is 3, `Minor` is 7 and `Revision` is 2. Check that `GetLatestMajorVersionOf` returns that major for the lowercase name and -1 for an unknown name. Check that the newer-version comparison still returns true when the stored major is larger, and false when the versions are equal.